The wizard's check on total dispense volume per well uses a hard-coded limit for each plate orientation (300, 3000, 100, 1500, 10, 17000 and 5000). Each number is typed twice, once in the comparison and once in the "volume too high" message. These limits probably also live in the shared utilities. If they change there, the wizard would keep rejecting or allowing the wrong volumes and report stale numbers to the user. The wizard should take its per-plate limits from the one shared place, and its behaviour today should stay the same.

The check sums the Volume of every ParaLayer.DispenseObj into nMaxVolume. It then branches on mainPara.Para.PlateOrientation, codes 0 through 6. For each code it compares nMaxVolume against a literal using strict greater-than. When the total is over the limit, it formats Utilities.Properties.Resources.strVolumeToHigh with the same literal, shows a MessageBox and returns 0. So each limit is written twice in this block. That makes it easy to edit one copy and miss the other, and it hides which plate each number belongs to.

I plan to use the named per-plate maximums in Utilities.Constants. The orientation codes map as 0 to 96-well, 1 to 24, 2 to 384, 3 to 48, 4 to 1536, 5 to 6 and 6 to 12. I inferred this from the limits, because the mapping is not written down anywhere in this block. Each branch uses its constant in both the comparison and the message, so the two can no longer drift apart. I considered folding the seven branches into one table lookup keyed by orientation. That would be a larger change to the control flow, though, and I would rather keep this step to naming the numbers. The structure, the strict comparison, the message resource and the early return of 0 all stay as they are.

Before relying on the constants, I need to check that their values are exactly 300, 3000, 100, 1500, 10, 17000 and 5000. I also need to check that each name matches the orientation I assign it to. Mixing up MaxVolume6 and MaxVolume96 would silently change which volumes get rejected. The numeric type matters too. nMaxVolume is compared against the constant, so an int constant against a double sum, or the reverse, still compiles. However, a non-integer type could change how string.Format renders the number in strVolumeToHigh, for example with decimals or in the culture's format. I will look at how the constants are declared.

Nothing else in this method needs to change. Other places in the project may still hard-code the same limits, and those probably deserve the same treatment later. Any orientation code outside 0 to 6 still falls through with no limit applied, exactly as now. I am not touching that behaviour here.

A test should fix the boundary for every orientation. A total equal to the limit passes the check. A total just above it produces the message and a return of 0. The message text should contain the same limit number the user saw before this change. One case per orientation would catch a constant assigned to the wrong branch, which is the most likely mistake in this kind of substitution.